Some helper methods, ExportDB probably among them, return null whenever anything goes wrong, so callers cannot tell why an operation failed. COM errors carrying the real cause, such as "No database is open.", should reach the caller. A callback handed to native code can also be collected too early.

Today the helper that builds a UI work item takes a native function pointer (delegatePtr) for hndrDelegate, queues the work item synchronously, then removes the pointer. Nothing after the queue call uses hndrDelegate itself, so the GC may collect the delegate while native code is still calling through the pointer. I'll add GC.KeepAlive(hndrDelegate) right after RemoveCFncPtr. That keeps it alive for the whole native call without pinning it or moving it into a field.

The two methods that return result and parameterValues wrap their bodies in catch (Exception) and return null. That swallows COM errors that carry the meaningful last-error text. I'd rather not rewrite every caller, so I'll add an exception filter that lets COMException escape and keeps returning null for other failures. The filter also leaves the stack unwound only when the exception is handled. The ExportDB test should change from expecting null to expecting an Exception whose message is "No database is open." when no DB has been saved. It should then check that ExportDB works after SaveDSDB. How the COM error ends up as that plain Exception still needs a look.